Calling InitSubData on a solution data object that has no Accessor throws a null reference exception instead of returning quietly. It should return without loading projects when DataManager or Accessor is missing, or when the link is 0, so unattached or unsaved solutions initialize cleanly.

Right now InitSubData creates the item-project accessor through this.Accessor.DataSource.CreateAccessor before it does anything else. That happens ahead of both early exits: the check for a "link" of 0 and the null guard on DataManager and Accessor. So a null Accessor throws on its first line, and the guard below it never takes effect. Even when link is 0 and there is nothing to load, the call still reaches into the data source for no reason.

I'll move the CreateAccessor call to just after the null guard, right before GetSubObjectList, which is the only place that uses the result. I'm not adding a null-conditional on Accessor instead. The method already has an explicit guard, so ordering the code to match it is clearer than adding a second check. One edge case remains: if Accessor is set but DataSource is null, it will still throw, and I'm leaving that as it is. A test should check that InitSubData returns without throwing when Accessor is null and link is nonzero. It should also check that nothing is loaded when link is 0.